The activation factory for NotesWindowManagerPreview is fetched by class name alone. It should be requested for its statics interface, Windows.ApplicationModel.Preview.Notes.INotesWindowManagerPreviewStatics. That way the cached object reference points at the interface the static members actually call through, matching how other projected runtime classes are expected to activate.

Right now the cached static-factory property for NotesWindowManagerPreview calls WindowsRuntimeActivationFactory.GetActivationFactory with only the runtime class name "Windows.ApplicationModel.Preview.Notes.NotesWindowManagerPreview". It stores the result in the backing field. That gives back a generic factory reference, not one queried for INotesWindowManagerPreviewStatics. So the static members either depend on a later interface query or run against the wrong interface pointer. The fix is to call the overload that takes the IID by `in` reference, so the factory is resolved for the statics interface directly.

This needs an IID that does not exist yet. I'll add IID_Windows_ApplicationModel_Preview_Notes_INotesWindowManagerPreviewStatics to the ABI.InterfaceIIDs class. It is derived from the interface name through FromName, the same way the neighbouring StartupAppsManagerPreview IID is built. I'm not hardcoding a GUID here, because that would break the pattern. Caching through the field stays as it is. A test should check that a static call on NotesWindowManagerPreview gets a factory for that IID, and that the IID equals the name-derived value.